In the hidden "my designs" list built for tests, the page bar sits at its default spot, on top of the cards now that the cards have a real size. It should sit below the cards so that hovering and clicking a card reaches the card and not the pager.

The list root builds the "MyDesignList" node with its tabs, a "List" container for the cards, and a pager from Placeholders.Pager. The pager gets no position, so it probably sits at the centre of its parent. Until now that did not matter, because the cards had no size. The cards now get a 300 x 260 rect with a placed cover, name and buttons, and they get a hover through an EventTrigger. Tests drive the hover by moving Input.mousePosition over a card, and those hits come from raycasts. A pager lying over the cards could catch the pointer, so the hover would never fire.

The simplest fix is to set the pager's anchoredPosition to (0, -200) on its RectTransform after it is created. The cast to RectTransform should hold because it is a UI node. I place it here, not inside Placeholders.Pager, so that other callers of Pager keep their layout. I also update the comment so it says the bar is below the cards. The hover test in the my-designs tests should show that the pointer over a card shows its hover button and that clicking it opens the design.